The regulatory report module no longer compiles. It refers to flow types by several names, including UpStreamOverflow, UpOverflow, Upstream, inflow and ByPassFlow. It also refers to WasteWaterTreatmentPlant in a way that probably no longer resolves to a single type. The pollutant efficiency reports and the plant charts need to build again and keep behaving the same.

In this file, the pollutant efficiency code builds the upstream overflow mapping by passing FlowType.UpStreamOverflow to GetPollutantMapping. The other regulatory files use their own spellings: UpOverflow and Upstream for the same member, plus inflow for inflows and ByPassFlow for bypasses. The enum now probably spells its members UpstreamOverflow, Inflow and ByPass, so every use of an old spelling fails. The bare name WasteWaterTreatmentPlant also seems to clash with another type, probably one in the RegulatoryReport namespaces.

I will put an alias to FendaVia.Influx.Entities.WasteWaterTreatmentPlant inside the namespace. That is less noisy than fully qualifying every use, and the same alias goes in the sibling files. I will rename the member here to UpstreamOverflow and do the same in the switch and the chart colours, and rename inflow to Inflow in the inflow tag and ByPassFlow to ByPass in the switch. Tests should check that the upstream-overflow mapping is still found for a plant that has upstream overflows.